The combat test only checks that the player's and wolf's combined health never goes up during a fight tick. A rise in one side's health can be hidden by a bigger drop on the other side. The test should catch any per-tick health gain by either combatant.

Right now, each of the 150 single-step iterations records playerHealth.CurrentHealth plus wolf.CurrentHealth. After scene.Run(1) it asserts that the new sum is less than or equal to that total. Because the numbers are summed, the check is weak. If the wolf regenerates a little on the same tick the player takes a bigger hit, the sum still falls and the test passes. What I actually mean to assert is that combat never heals anyone.

I'll capture both values before the step as a named tuple (player, wolf). Then I assert each current health is at most its own prior value. A tuple keeps it to one local and one comparison line, so I don't need two loose floats. Ties still pass, which matters because ticks with no damage happen. The InCombat assertion, the encounter count and the kill at the end stay as they are. This stricter check could fail if some health regeneration runs during combat. If it does, that is exactly the behaviour the test should flag.